When a user picks a source range from a workbook other than the active one, the chart builder looks up the sheet in whichever workbook is active when the chart is inserted. It can then use the wrong data or fail outright. The chart must use the exact range the user picked.

Right now CapturePickedRange keeps only the sheet name and the A1 address as strings. Later, when the chart is inserted, the source range is rebuilt through _excelApp.ActiveWorkbook.Worksheets[_pickedSheetName]. If the user picked from another open workbook, or the active workbook changes before insertion, that lookup goes to a different workbook. It then either throws into the existing catch block or, worse, finds a sheet with the same name and charts the wrong data. Keeping the names as strings is right because focus changes after the picker returns. The workbook identity is what gets lost.

I'll also capture the owning workbook, taken from range.Worksheet.Parent, and resolve the sheet against that instead of ActiveWorkbook. Storing the workbook keeps the string-based re-resolution the existing comment asks for, and it removes the dependence on focus. A test should open two workbooks that both have a sheet with the same name, pick from the inactive one, and check that the chart's data comes from the picked workbook.